The main form constructor tracks how far initialization got in a counter named `I`. The name says nothing, so an error dialog reading "frmMainForm: 2: ..." is hard to interpret. Give the counter a descriptive name in line with the rest of the code, with no change in behavior.

In the frmMainForm constructor, a local int `I` starts at 0. It is incremented at a few points after loadPanelSettings/SetDisplay, before the button border colors are set, and after settingsManager.Save. In the catch block it is put into the MessageBox text, so the number tells roughly which stage failed. A single capital letter reads like a type or a loop index, not a progress marker. The settings-loading code nearby already uses a counter named `step` for the same purpose, so I am using that name here too for consistency. I am not replacing the counter with something more structured, such as named stages or logging, because the aim is readability, not a new diagnostic mechanism.

The rename is purely local. The declaration, all three increments and the catch-block message each need to change, and no reference to the old name should remain. The message format ("frmMainForm: " + step + ": " + exc) and the increment positions stay the same, so the reported numbers keep their meaning. A test is hardly needed beyond confirming that the project compiles and that a forced exception still shows the same step value.